Across the project's scripts, component lookups use the old non-generic GetComponent(typeof(X)) form with manual casts. In PisaAguas this makes the water/normal footstep clip swap noisy to read. These lookups should use a consistent, type-checked style, and the audio behaviour must stay exactly the same.

PisaAguas swaps the AudioSource clip in Update. When INICIO.Agua is false it sets the clip to Normal, and when it is true it sets it to Agua, each only if the clip differs. Every read and write goes through ((AudioSource)GetComponent(typeof(AudioSource))). That is verbose, and the cast is unchecked by the compiler. The rest of the codebase uses the same pattern with both hard casts and "as" casts, and I'm converting it throughout, so this file should match.

The generic GetComponent<AudioSource>() returns the same component, so the clip comparisons and assignments behave the same. I'll leave the double-if structure on INICIO.Agua and the repeated lookups alone rather than caching the component. That keeps this a pure mechanical cleanup. A missing AudioSource still throws, as it did before. A quick check that the clip still toggles when entering and leaving water is enough.